The range ring dialog never actually closes. Its closing handler cancels every close and hides the form, even a forced final close, an owner close or an application shutdown. This leaves the dialog alive in memory. A user clicking close should still just hide it, so its settings survive, but real closes should go through.

Right now Form_Closing calls ClassHelp.Close, then sets e.Cancel and hides the form every time. FormFinalClose saves the settings and calls Close(), and its own comment admits the dialog stays open in memory afterwards. Because of that, no close ever completes. This is true when the main form closes it, when the owner closes, and when Windows or the application shuts down, which may also hold up or complicate app exit. The hide-on-close behavior is only meant for the user pressing the close button.

I'll add a private flag that FormFinalClose sets just before calling Close(). Form_Closing will return early, without cancelling, when that flag is set or when e.CloseReason is anything other than UserClosing. Checking CloseReason alone would not be enough. A programmatic Close() probably reports UserClosing too, so FormFinalClose needs the explicit flag. ClassHelp.Close still runs on every path, as it does now. A test should check that a user close only hides the form and that FormFinalClose really disposes it.